The customiser's favourite toggle prompt uses different nav prompt names from screen to screen: here PinToggleYes/PinToggleNo, elsewhere Favorite/Unfavorite or FavouriteFilled/FavouriteUnFilled. All customiser screens should show one consistent favourite/unfavourite prompt. Event broadcasting should go through the shared Events broadcaster.

This screen builds its nav prompts and adds a favourite toggle when PlayerTargetSettings.CosmeticFavouritesEnabled is set and the option isn't the none option. It picks PinToggleYes or PinToggleNo based on isFavourite. Sibling customiser screens pick other pairs for the same action, so the prompts probably look or read differently depending on which submenu the player is in. I'm moving every screen onto NavPrompt.Favourite/Unfavourite and keeping the same isFavourite mapping. The guard condition stays as is, so the none option and a disabled setting still get no prompt. I also still need to check whether the old enum values have any remaining users before anything else is done with them.

The NavPromptChanged broadcast currently goes through the fully qualified MIVAREX.Events.Broadcaster. Other files now reference the broadcaster as Events.Broadcaster, so I'm matching that. A test should assert that the favourite prompt key follows isFavourite and that it doesn't appear for the none option.